Auto-sync of a device's folder should start once the device becomes browsable, but only when its sync engine is not already busy with a preview or sync. Today the check still asks whether the last run succeeded, which no longer matches how the engine reports readiness.

CheckAutoFileSync creates a DCFileSyncEngine on demand and calls DoSync(true) only when the engine's Status.State equals DCFileSyncEngine.e_sycnState.stateSuccess. The engine's state now uses a single FileSyncState type. SyncStatus.Init() sets FileSyncState.Idle at the end of a run, and Init(bool) keeps the current state when a new run starts. The form's buttons are now enabled only when the state is Idle. Keeping a "success" check here would mean comparing against a state the engine no longer reports. So the condition should ask whether the engine is Idle, and the doc comment should say the same. That also makes auto-sync run after a failed run, not only after a successful one.

I need to check what state a freshly created engine starts in. Its status data is probably default-initialised, so a new engine would only count as Idle if that is the default value. If it is not, auto-sync would never fire the first time. Any other code that still refers to e_sycnState needs a look too. A test should pin down that auto-sync starts when the engine is idle and the device is browsable, and that it is skipped while a preview or sync is running. It should also confirm that auto-sync still runs at most once per reset.